The tilt-centring loop in PlaneCalibrator is hard to read because its two key values are called `l` and `lold`. One is the fresh correction derived from the sensor metric and the other is the step actually sent to the tilt motor. The names hide which is which, so the halving and overshoot logic is easy to misread. The variables should have descriptive names, and the loop's behaviour must stay exactly the same.

The loop computes `l` as the sensor metric for the cell times the gain `k`. It seeds `lold` from it and iterates while the sensor is valid and both values are non-zero. Each pass recomputes `l`. If `l` and `lold` have opposite signs, the loop breaks when the magnitude of `lold` is below 2, and otherwise halves and negates `lold`. It then shrinks `lold` to `l` when `l` is smaller in magnitude, and moves the tilt motor by `lold`, negated unless `head.InvertedTilt` holds. Despite its name, `lold` is not merely "the old l". It is the step being applied, while `l` is the correction just measured. That naming is the whole problem.

I will rename `l` to `correction` and `lold` to `step` across the declaration, the loop condition, the sign comparison, the saturation check, the halving, the clamp and the motor call. The separate declaration and assignment of `correction` can stay, since merging them isn't the point. I am not restructuring the loop or touching the comments, because they already describe "the step" and will now match the code. Nothing else references these locals, so no other changes follow. A test should confirm identical behaviour. With a mocked sensor whose metric flips sign, the sequence of relative moves passed to `GoToRelative` should be unchanged, including the halving on overshoot, the break once the step's magnitude falls below 2, and the sign inversion for inverted heads.